The generated menu list providers for the device's online pages refer to framework types through a bare `CoDIA.` prefix. They sit inside a namespace that itself contains a `CoDIA` segment, so whether that prefix finds the framework depends on an alias and on what else lives in the surrounding namespaces. This is fragile and can break the build or bind to the wrong thing. Every framework reference in these providers, including the pyramid linearization page, should resolve unambiguously to the root CoDIA framework. The pages must keep exactly the same items, order and layout.

The pyramid linearization provider implements `IEDDMenuItemsListProvider`. Its `GetList` builds a four-element `MenuListItem` array: parameter items for "LE_MaximumScale_1" and "LE_IntMedHeight_1", then a `ColumnbreakMenuListItem`, then an `ImageMenuListItem`. The image item takes attribute value 64 and a `DataObjectReferenceValue` pointing at "LinearizationPage_Pyramid_837503998_1392883189_1_Image". Every type here is written as `CoDIA.Extension...` or `CoDIA.BasicDataTypes...`, and the only thing tying that to the root framework is the `using CoDIA = global::CoDIA;` alias at the top of the namespace.

The enclosing namespace is `ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0101_FMP5x`, so `CoDIA` is also the name of an outer namespace here. Name lookup for a bare `CoDIA` has to get past the members of the current namespace before it settles on the alias. If anything named `CoDIA` is declared in this namespace, or the alias is ever dropped or moved, the simple name probably binds to `ZenbeFen.Components.CoDIA` or clashes with the alias. Then types like `CoDIA.Extension.EDDDataTypes.ListItem.MenuListItem` would no longer be found. I don't want correctness to rest on that lookup order.

I'll write every framework reference as `global::CoDIA...`. That covers the interface in the class declaration, the `GetList` return type, the array type and its allocation, each item constructor, the cast to `MenuListItemAttribute`, and the `DataObjectReferenceValue`. The cast is easy to miss because it sits inside parentheses in the middle of the image item's argument list. I'm leaving the alias line as it is; it becomes redundant for these references but harms nothing. Renaming the namespace would touch far more code and consumers, so I won't do that. Full qualification is the smallest change that removes the dependence on lookup order. I'm also leaving the item values untouched: same count, order, parameter names, column break argument, attribute 64, image reference string and trailing `false`.

The same rewrite has to go into every sibling provider in this namespace, including the linear linearization page, the echo tracking page and the analog input page. The analog input page also uses `MenuMenuListItem`, which needs qualifying too. I still need to check the remaining generated providers for any leftover bare `CoDIA.` prefix. A test should confirm the project builds, and that `GetList` here still returns four items in the same order. The last item must still be an image item carrying attribute 64 and the same reference name.